The shop screen tests open that screen through their own scene helper, with its own install, open and teardown. That is a second copy of how the shop screen gets built, alongside the lobby helper, which already builds the scenes the lobby loads. I want the shop screen tests to open the screen the way the game does. The game sets the selected chapter and then loads the shop screen additively. The tests should not need to build the whole lobby to do this. One helper should own scene building and cleanup, so the two copies cannot drift apart.

Today each shop test calls TestGame.boot, clears the guide flag, and calls ShopInforScene.install. It then gets the controller from ShopInforScene.open(chapter). Dispose tears down both ShopInforScene and LobbyScene. The lobby helper already has its own setup at the top of build: it calls managers(), clears the added list, and re-subscribes onSceneLoaded to SceneManager.sceneLoaded. That hook is what builds the scenes the lobby adds at runtime, and the shop screen is one of those. So the project has two routes to the same screen.

LobbyScene already has a way to reach the shop screen. It clicks onClick_ShowShopInfor on a built lobby, finishes the cloud move, and runs until ShopInforControl.instance exists and the lobby is hidden. I won't use that for these tests. It needs the whole lobby and the transition, and these tests only care about the shop screen's own lists, waiters, chests and flags. Pulling in the lobby would hide what a failure is about and slow every test down.

My plan is to split LobbyScene.build's setup into its own public method, hook. It will do the managers() call, the added.Clear() and the -=/+= on sceneLoaded, and build will call it first. Removing the handler before adding it keeps a second call from subscribing twice.

Next to that, I'll add openShopInfor(chapter). It mirrors what the lobby does: it sets GameBean.select_chapter, calls LoadLevel.loadSceneAdd with SceneName.ShopInforHUD, runs two frames so Start happens, and returns ShopInforControl.instance. With that, the shop tests boot, call hook, and open through the real load path. Dispose only needs LobbyScene.teardown, because everything the hook built is tracked there.

Order matters. The doc comment for hook should say that GameBoot.boot clears the sceneLoaded handlers, so hook has to run after TestGame.boot. Otherwise the additive load would find no builder and ShopInforControl.instance would stay null. Two frames is my guess at what Start needs. If the screen's Start waits longer, the first assertions will fail loudly rather than pass by accident. I should also make sure select_chapter is set before the load, since the chapter tests depend on it. One test presets ShopInforControl.isOpenUpgrade and another presets isShowXinshou, both before opening. Those checks still work because the flags are read in Start after the load.

Elsewhere, ShopInforScene is probably no longer needed once its builder lives behind LobbyScene's onSceneLoaded. I need to check whether other tests still call it before removing it, and whether the shop screen's build in the lobby helper covers everything the old helper built. That includes MarketControl.instance and p_xinshoulibao, which the starter-pack test asserts on.

The tests themselves should pin down that nothing changed in behaviour:
- sw_LevelContent has getLevelMax children, the first level shows "1", and sv_task has the mission count.
- Hiring a waiter with too little gold, or before the needed level, leaves haveWaiterNum at 0 and the gold unchanged.
- The first star chest pays out, and the locked second one pays nothing.
- The upgrade and starter-pack flags open their panels and reset to false.
- EngineHost.exceptions stays empty.

If all of these still hold through the new open path, the two routes really are the same screen.